Links clicked inside the gift-claim window are not handled like other web links in the launcher. They should open only when they are well-formed absolute addresses that pass the launcher's web filter, and then through the game's normal web opener. Anything else should be refused.

Today the launcher passes OpenWebFilter straight into NhanQuaForm as its link callback. OpenWebFilter works on an already parsed Uri and only answers whether the address is allowed; it does not open anything. The form's callback probably now receives the raw address string plus a second value and expects the callback to do the opening and report success. I still need to check NhanQuaForm's constructor to confirm that.

I'd rather adapt at the call site than teach the form about Game or change OpenWebFilter, which other code probably relies on. The callback parses the string with Uri.TryCreate as absolute, runs OpenWebFilter on the result, and only then calls Game.MoWeb(u, t, false). The short-circuit order matters. A relative or malformed string returns false without reaching the filter. A filtered-out address never reaches MoWeb. An allowed one returns whatever MoWeb returns.

Tests should pin down three cases. A relative or garbage string opens nothing. A rejected absolute address never calls MoWeb. An accepted one is opened with the original string and second argument passed through unchanged.